On the crew parameter screen, the equipment page lets you move over the equipment classes, but pressing select on a class does nothing. There is no way to see the items of that class or put one on a crew member. Select should open that class's owned items and equip the chosen one, unless the member's job cannot carry it. Back should return to the classes, with the class window drawn at the screen top.

Today ProFriendParamDetail in mode 1 only wraps value2_ through data.EquipData.classList on up/down, so select does nothing on a class. I'll add a second step (processStep_ 1) that builds ary2_ from apdat_.equipList_. It takes entries whose class_ matches value2_ and whose GetNum() is positive, and resets select_, scrollValue_ and camY_. The shield row (class 1) stays shut unless the character has set skill 28, as the row says. In the list step, SlipScrollControl moves the cursor. Select equips only when GetJob().CheckWeight passes, and soft label 3 returns to step 0 instead of popping the form.

The class window should start at the screen top, so WINDOW_OFFSET_Y moves from 16 to 27. That constant is shared, and other list windows probably need a look. The test should pin down several things. A heavy item draws "重い!" and stays off (GetEquip(0) null). ショートソード goes on. Back keeps the same form on top, drops the list's バトルアクス, and redraws the ",3 装備変更" row.